The tab titles for the table presenters (Columns, View, Indexes, Foreign Keys) use a bare `Resources` reference. In this namespace that name probably does not resolve to the Studio's string resources, so the titles fail to build or show the wrong strings. The tabs should show the Studio's localized strings.

This constructor in TorriMex.Studio.Repositories.Tables creates the column, index and foreign-key presenters and the `metaTreeView`. It registers each one with `AddPresenter` under a title read from `Resources`, then hides the view tab until `Update` finds an XML database. I think the bare `Resources` name is ambiguous here: another `Resources` type or namespace is probably visible, so the compiler either stops or binds to the wrong class. The fix is to write `Properties.Resources` so the name points to the Studio's generated resource class. Adding or removing a using directive would do the same job but is more fragile, because any type later named `Resources` would break it again.

The same swap is needed in the other files that still use bare `Resources`. A quick check should confirm that the four tab headers show their localized text and that the view tab still starts hidden.